The report restore page class does not build cleanly. Several of its builder methods declare parameter types written as `@global::…`, for example `@global::ASP.reportmngrestore_aspx` and `@global::System.Web.UI.Control`. The compiler does not accept these the way it accepts the plain `global::` qualifier. This is one of several blockers in getting the precompiled web pages to compile as a project. We want the page to compile and behave exactly as it does now, with its types resolving from the global namespace as intended.

Right now `__BuildControl__control9`, `__BuildControl__control5`, `__BuildControlTree`, `__BuildMultiContentTemplateControl0` and `__BuildMultiContentAppStartControl0` all type their parameter with an `@`-prefixed `global::`. The `@` turns `global` into an ordinary identifier, so the compiler probably reads it as an alias called `global` rather than the global namespace qualifier. It does not resolve that alias the way it resolves the keyword, and this parameter list is what stops the file from compiling. The method bodies are fine as they are: building the grid caption "Report", the field collection, setting the master page to "~/Admin.master", and adding the literal through `IParserAccessor`.

The fix is to drop the `@` only where it sits in front of `global::`. Elsewhere the code puts `@` on plain names such as `@__ctrl1`, `@__parser`, `@__multictrl` and the `this.@__Build…` calls. There the prefix is harmless because those names are not keywords, so I leave them alone. Rewriting every `@` would widen the change for nothing. Replacing `global::` with `using` directives is also a poor option, because the fully qualified form is what keeps names like `ASP.reportmngrestore_aspx` unambiguous next to the many Infragistics and Telerik imports.

The same pattern appears in other page classes, for example `selcom_aspx` with its `__BuildControlTree` and multi-content methods. I need to sweep the whole project for `@global::` rather than fix only this file. Related build cleanup is happening alongside this work, such as pruning unused namespace imports and tightening `object[]` file-dependency arrays to `string[]`. I'll keep this file's edit limited to the qualifier. Any remaining spots in this file that still fail to build need a separate look.

The behaviour must stay the same. The master page is still assigned before PreInit, and the column and caption setup is unchanged. A check should confirm that the project compiles and that no `@global::` remains anywhere. It should also confirm that the restore page still renders with the "Report" header column and the Admin master page.